The contact listener decides what happens on each collision by comparing binding types and collision category bits against bare numbers: 2, 3, 10, 12 and 8192. Nothing near those numbers says which sensor or object kind each one means, so the logic is hard to follow and easy to break if a value changes. The same bare value, 3, also appears where clouds are given their binding type. I want these comparisons written with the project's named binding types and category bits, so readers can see their meaning. Collision behaviour must not change at all.

Today the begin-contact sensor switch uses `case 3` to activate `gameLayer_.hideSensor` and `case 2` to activate `gameLayer_.hiveSensor`. The end-contact switch repeats those two numbers for deactivation, and at night it leaves the hive sensor active. Another switch treats `case 12` as a `Projectile` and checks `canHit`. The projectile contact test compares `fixture_a` and `fixture_b` filter `categoryBits` with 8192. The destructable lookup treats binding types 7 and 10 as `DestructableProtocol` candidates. None of this is wrong. The cost is readability: a reader has to know the mapping by heart to tell which branch handles which sensor.

I will swap these literals for names that describe them: the hide sensor, the hive sensor, projectiles, game objects, and the projectile category bit. Each name has to resolve to the exact integer it replaces, 3, 2, 12, 10 and 8192. If any one differs, a sensor would silently stop firing or a projectile would stop registering hits, so I need to check each definition before relying on it. `binding.type` is still compared against plain integers like 7 and assigned plain integers like 8 elsewhere, so the binding-type names are probably integer constants rather than a strict enum, and the case labels should compile as they are. The category bits are compared with a `ushort` from `GetFilterData()`, so that name needs an explicit `(ushort)` cast to make the equality check type-correct.

I am keeping the scope narrow. Types 7 and 8 remain numeric for now, because I have not confirmed which names they map to, and guessing wrong would change behaviour. The comment that mentions binding types 7 and 10 therefore still matches the code. I am not restructuring the switches or the destructable checks either. A purely textual substitution is easy to review as behaviour-neutral.

The same hide-sensor value is assigned in `Cloud`, where types 213 to 215 get binding type 3. That assignment has to use the same name. Otherwise the producer writes a raw 3 while the listener reads the named value, and the two could drift apart if either one ever changes.

Tests should confirm that nothing changes. Entering and leaving a hide sensor, including one created by cloud types 213 to 215, should still activate and deactivate `hideSensor`. The hive sensor should activate on entry and stay active on exit at night. A projectile with `canHit` set should still be handled in the projectile-binding path. The category-bit path, which requires the other fixture not to be a sensor, should still run in both fixture orders. Bindings of type 7 and game-object type 10 should still resolve to destructables only when `CanBeDamaged` is true.